A channel in the imaging protocol holds its light source, emission filter and camera settings, but it does not record how the sample is observed or which objective lens the channel uses. When a protocol is saved to XML and loaded again, that information cannot come back. Each channel should carry its observation method and its objective, both surviving a save and load, and each should also hold display settings that are never written to the file. Protocol files saved before this change still have to load without errors, with sensible defaults for the missing information.

Right now `Channel` stores a number, a name, a `LightSourceParameter`, an optional `EmissionFilterSetting` and a `CameraSetting`. `GetInstance` reads the Number and Name attributes and the child elements. `GetElement` writes the same data back. `Clone` copies the object and then deep-clones the light source, the emission filter and the camera setting. Nothing says which observation method or objective a channel belongs to, so whatever code needs that has to guess or keep it elsewhere.

I plan to add a `Method` property of type `MethodType`, an `ObjectiveIndex` int and a `ViewSetting`. `ObjectiveIndex` is an index into `ImagingProtocol.ObjectiveList`, not a copy of the lens. This keeps the channel small, and the lens data stays in one place. The index depends on list order, so if that list is reordered or shortened, it probably needs checking elsewhere. Method and ObjectiveIndex become XML attributes, following the pattern I'm using for `ObjectiveLens.Purpose` and `LightSourceParameter.Type`. Both are optional on read. A missing Method gives `default(MethodType)`, and a missing ObjectiveIndex gives 0. I read Method as a string and call `Enum.Parse` only when the attribute is present. Going through the string avoids a null-reference failure on older files. `ViewSetting` is never serialized, so a loaded channel just gets a freshly constructed one.

`MemberwiseClone` would leave two channels sharing one `ViewSetting`, so `Clone` has to deep-clone it like the other reference members. I use the null-conditional form because the property has a public setter and could be set to null. That means `ViewSetting` must implement a `Clone` that returns an object, which I still need to confirm. The XML schema for the channel element probably needs the two new attributes as well, if it is validated.

Tests should round-trip a channel with a non-default Method and ObjectiveIndex through `GetElement` and `GetInstance`. They should load a channel element that lacks both attributes and check the defaults. They should also check that a clone's `ViewSetting` is a separate instance, and that the saved element has no view-setting content.